The data parsers use one-letter local names for their parsed number arrays, such as p and c in the bubble definition parser, and v and s in the level and episode loading. This makes the indexing logic hard to read and review. Give these locals descriptive names. Parsing behaviour, error messages and saved formats must not change at all.

In the definition parser, the "pivot" case turns two arguments into an int array named p and builds pivotPoint from p[0] and p[1]. The "chain" case converts the rest of the row into c. It throws a FormatException if c has fewer than 4 entries or an odd count, and otherwise pairs c[2*i] with c[2*i+1] into Vector2Int cells. With single letters, that pairing expression is hard to check. I am renaming p to pivot and c to coords, and leaving every bound, index and the exception text as they are. Each case declares its local at switch scope, so the new names must not clash with any other local declared in the same switch. That still needs a check.

The level code gets the same treatment: v becomes values and s becomes status. The stored status string keeps its field order. This is a pure rename, so no new test is needed. The existing parsing tests, or a quick run over the current data files, should give the same definitions, episodes and level statuses as before.